When a dependent question hangs off a parent question whose options come from the purpose or rental lookup, building the question tree fails. Those options have no dependent-question list, so attaching the child breaks. Dependent questions should attach to every matching option, whatever path built the parent.

In the loop in TransactionManager, the answerId is parsed from the part of the item key after the '-'. The code then walks dictQuesInfo[questionId].options and calls dependantQuestion.Add(item.Value) on each option whose answerId matches. The comment already says why this fails. Options built on the default path get a dependantQuestion list. Options from the purpose and rental lookups leave it unset, so the Add throws a null reference. Those lookups also give all their options the same AnswerId, so the child question has to attach to every one of them.

I could make the lookup paths create the list when they build options. But there is more than one such path, and any future builder would need the same care. Creating the list with ??= at the single place that adds to it covers every source and leaves existing lists alone. Lookup options that never get a dependent keep a null list, as they do now, so anything that reads dependantQuestion probably still needs to handle null. I also need to update the comment. A test should build a purpose or rental parent with several options sharing one AnswerId and check that each option ends up holding the dependent question.